Snap line types carry extra flag bits, such as an object-name flag and in-section flags, that each type comparison has to mask off before it can judge whether two snap points match. This is easy to get wrong and hard to read. Snap line types should compare as plain values, so snapping on the design surface works on exact type matches.

Today `AreSnappable` clears `SnapLineType.ObjectNameFlag` on both the moving and the fixed type before comparing them. Its summary says types must match "ignoring ObjectNameFlag". If the types differ, only opposite bounds such as BoundLeft against BoundRight may still snap, so controls can sit edge to edge. The snap line types are being reworked. In the snap point constructor the in-section flags give way to a single section flag, and probably the object-name flag goes too. Once types no longer carry that bit, the mask does nothing, and it may not even compile. A plain inequality between `movingSnapLineType` and `fixedSnapLineType` is the clear check, and the opposite-bounds exception can stay as it is. I will also drop the ObjectNameFlag wording from the summary.

The risk is any code that still builds a `SurfaceSnapPoint` with a flag bit set. Exact equality would then quietly refuse a snap that used to work. I still need to check every place that creates these points, and every other comparison that masks flags. Tests should pin down that equal types snap and that BoundLeft with BoundRight snaps in both directions. They should show that unrelated types do not snap, and confirm that vertical pairs on different section surfaces still do not snap.